PhotoManager is harder to read than it should be. The Java bridge object is stored as a plain object, so every call has to cast it back to AndroidJavaObject first. SavePhoto and SaveMiniPhoto hold the decoded texture in a temporary only to return it. GetCutSize copies each of its parameters into a second local before using them. Please tidy this class so it is easier to maintain and matches the cleanup going on elsewhere in the SDK wrappers. Behaviour must stay the same: the same Android calls, the same textures returned, and the same cut sizes computed.

Right now m_PhotoManagerObj is declared as object, but the only thing ever assigned to it is a new AndroidJavaObject for "com.unity.photo.spider.SDKManager". SettingAvaterFormMobile then has to write (m_PhotoManagerObj as AndroidJavaObject).Call(...) just to reach the bridge. If I give the field its real type, AndroidJavaObject, the cast goes away and the compiler checks how the field is used. The existing null check before the call still works, because a null field returned early before and still does. The only risk is other code assigning something else to the field, and it is private. I'll still search the class to confirm nothing else touches it.

SavePhoto and SaveMiniPhoto each decode the base64 string and pass the bytes to BytesToPic. The local texture variable adds nothing, so each can return BytesToPic(bt64) directly. In GetCutSize, targetH, targetW, curW and curH are plain copies of value parameters and are never changed, so using the parameters directly keeps the logic identical. I can also drop the second float cast in the ratio division. Casting the numerator is enough to make the division floating point, so (float)targetWidth / curWidth gives the same result as before. The structure stays as it is: ratio starts at 1, is narrowed when curWidth exceeds targetWidth, and is recomputed when the scaled height still exceeds targetHeight. The final truncating int casts are unchanged.

Other wrappers such as CookieSDKManager, FightGameData and EncryptModel get the same treatment of dropping single-use temporaries. A test should pin GetCutSize outputs for a few inputs: one wider than the target, one taller than the target, one within bounds, and one exactly at a bound.